The test event source returns null when asked for a child id it does not have. Null should only mean "the child exists but is closed", so an unknown id is currently indistinguishable from a closed one. Unknown ids should be reported as an error so tests exercise the right path.

Right now GetSourceInfoByID in the test source just returns children.Find(...), which yields null when no child matches. Under the interface's contract, null is how a source says a child is present but closed. So a key such as "9" in a saved events file, which names no real child, looks to the manager like a closed child rather than a bad key. The new dispatch tests expect an UnknownEventSourceKey warning and the key being dropped from the saved file, and that can only happen if the fake reports an unknown id differently from a closed child.

I'll look up the child and throw ArgumentOutOfRangeException("id") when none matches, which needs a using System. I'll add a doc comment explaining why null is not used. The test to rely on is the one where the "9" key is warned about and removed.